Two local variables in the Grid code have names that don't say what they hold. One is `ns`, which picks a locked prize puzzle. The other is `tempint`, which drives the flashing map icon. Anyone reading either block has to work out their purpose again each time. Rename them to something descriptive so the prize-selection loop and the icon blink are easier to follow. Behaviour must stay exactly the same.

In the prize selection, `ns` starts as a random value from `TextDataCreator.GetIntRandomRange(0, 360)`. The loop runs up to `PlayerProgress.MAXMINIPUZZLES` times, and on each pass it checks whether that puzzle is locked and has a section reward under 10. If it qualifies, it becomes `prizepuzzle`. Either way the index then goes up by one, and once it passes 360 it wraps back by subtracting `MAXMINIPUZZLES`. The value is really the puzzle index currently being tried, so I'll call it `candidate`. In the icon update, `tempint` is `Time.time * 4` truncated and masked with `& 1`. It flips between 0 and 1 a few times a second and toggles `puzzleMapIconSprites[n]` active. `blink` describes that well.

This is a pure rename. I'm deliberately not touching the odd wrap bound (`> 360` versus the loop count) or the `== true` style. Any change in logic belongs in its own, separate change. Both variables are locals, and `n` in each block stays as it is. Before renaming I'll check that `candidate` and `blink` don't shadow a field or another local in those methods. No other file refers to them. There's nothing new to test. Existing behaviour should simply be unchanged: the same prize puzzle is picked for the same random seed, and the icon still blinks at the same rate.